The status server's socket reads and writes pass a bare literal 0 as the flags argument. There is also a local receive count that is never used. Both are readability and warning noise. The calls should state their intent explicitly and leave no unused variables, without changing runtime behaviour.

Right now the listener reads a request with mySocket.Receive(bReceive, bReceive.Length, 0) and stores the result in Int32 i. Nothing appears to read i, because the buffer is decoded in full with Encoding.ASCII.GetString right after. The reply path calls mySocket.Send(data, data.Length, 0) when the socket is connected. The literal 0 is converted implicitly to the SocketFlags enum, so the code works, but the reader has to know what that zero means. The unused local probably draws a compiler warning.

I'll pass SocketFlags.None in both calls, which has the same value, and drop the unused assignment instead of starting to use the byte count. Using the count to trim the decoded string would be a real behaviour change, and this is meant as a cleanup only. The Send call stays inside its existing Connected check and catch. A test only needs to confirm that a GET request still gets the same response as before.